The handshake with the OCR helper process uses unclear local names, `sI` and `xx`, and keeps the reply line in a variable that is never read. This hides what the exchange is for. The code should show that it sends an empty request and waits for an acknowledgement, with no change in behaviour.

The code starts the OCR helper process, connects the named pipe client with a 3000 ms timeout, and writes one line from a local called `sI`. That local is always null, so `WriteLine` sends only a line terminator, and the explicit `Flush` pushes it through the pipe because AutoFlush is off. The code then reads one line into `xx`, and nothing ever uses `xx`. The names say nothing about the purpose. The unused local suggests the reply matters, when in fact the read only blocks until the helper answers. I'll rename `sI` to `request`, update the comment so it refers to the new name, and call `sr.ReadLine()` without keeping the result.

I'm keeping the null write rather than writing an empty string. The comment already explains the null case, and the bytes on the wire stay the same, but this is a rename, so I won't change it. The catch for TimeoutException and IOException is untouched. I should still check that nothing else in the file refers to `sI` or `xx`. A test would confirm that the helper still receives a single line terminator and that the call returns only after it replies.